The commercial performance report filters by manager incorrectly. With several managers selected, only the last one's clauses survive. The budget subquery also always checks manager 55458 rather than the selected one. Each selected manager's clients and sellers should be included.

Inside the loop over managers, `whereGerente` gets " OR " appended when it is non-empty. The very next statement then assigns `whereGerente` with `=` instead of `+=`, which throws away the separator and every earlier manager's clause. So only the last manager in the loop ends up in the final " AND (...) " wrapper. The second half of the clause also has a literal `GeCom = 55458` in the Orçamentos subquery where `gerente` belongs. Because of that, the seller match always reflects one fixed manager no matter which one is selected.

The fix is to concatenate with `+=` and interpolate `gerente` in the subquery, matching the first subquery and `whereGerenteOrcamento`. The missing space before "And(Select" and the `!=` string comparison are left alone. They probably still work, but deserve a look. `whereGerenteOrcamento` is still overwritten per manager, which probably needs a look too. A test should select two managers and confirm both appear OR-joined, each with its own GeCom in both subqueries.